The helper type that expression list, container and binary-expression items share to look up operands and conditions has an unreadable name, and so do its members. One member name is reused for several unrelated operations, such as listing operands, listing the conditions for a data type, and turning a condition to or from its display text. Code that builds default expressions is therefore hard to follow or review. The type and its members should have descriptive names that say what each one does. Behaviour must stay exactly the same for every expression item.

In ExpressionListItem the helper is held as `expressionHelper` of type 걼걇, exposed through `ExpressionHelper` and passed on to every BinaryExpressionItem from CreateItem. The parameterless-list constructor gets a list from `ExpressionHelper.ExpressionFactory.CreateExpressionList()`. The list-taking overload then replaces that list. When building a default binary expression, the code copies the first available operand if the left one is null. It then calls `ExpressionHelper.걼(DataType)` and, if the current condition is not in the result, falls back to the first condition or null. If the right operand is null and the left operand is Binary, it calls `ExpressionHelper.겅(DataType, ExpressionOperandType.Binary, true)` and copies the first result. Nothing there says what 걼 or 겅 return, and 겅 is heavily overloaded.

I'm renaming the type to Mitano.C_M.AlgoLab.Presentation.ExpressionOperandCollectionFactory and writing it fully qualified at each use. That avoids depending on a using directive inside namespace 걼, which probably has at least one name it could clash with. The 겅 overloads have to be split by argument shape. The three-argument form becomes GetOperands, including the `(null, null, false)` call in BinaryExpressionItem. The DataType-only form becomes GetOperandsConditions. The static form taking a condition becomes GetOperandConditionName, and the static form taking a string becomes GetOperandCondition. The separate 걼(DataType) member becomes GetOperandConditions. It is easy to confuse with GetOperandsConditions, so I must map each call site by its original member and not merge the two.

The same rename reaches BinaryExpressionItem, ExpressionContainerItem, the helper's own declaration, and any other callers, which still need a look. No logic changes, so the code building is the main check. A test should still pin down three behaviours. A fresh list comes from the factory unless one is supplied. A missing condition falls back to the first valid one. A right operand is filled only when it is null and the left operand is Binary.